The app cannot tell Vento readers apart. Their work-order codes do not follow the Signo pattern that the code expects. It also has no shared wording for the steps and failures of requesting and applying a DCID configuration. We want the Vento work-order codes recognised, including the contactless model with the black panel. We also want one consistent set of progress and error texts for the DCID flow, so that each screen tells the user the same thing at each step and for each kind of failure.

This file holds the app's static constant groups, such as the policy URLs. It has nothing about Vento hardware and nothing about the DCID apply flow. Any code that needs a Vento work-order code or a DCID status text would have to hard-code a literal, and the wording of those texts would drift between callers.

I'll add two nested static classes next to the existing ones. VentoHWModelVersion holds a List<string> of the four codes: V20NK, V20NW, V20TK and V20TW. I use a list rather than separate constants because callers probably want to test membership, since Vento codes don't fit the Signo pattern. Some callers may also need to pick one model by position. The entry at index 2 is the contactless reader with the black panel, and I'll write that in the doc comment, because code that indexes into the list depends on the order staying fixed. That order is the risky part: inserting a code anywhere before index 2 would silently change the meaning of that index. The list is mutable even though the field is readonly, so callers must not modify it. That needs a check when I wire up the callers. The new List type also needs a using for System.Collections.Generic. ApplyDCIDMessage is plain const strings: four progress steps (preparing, requesting, checking readiness, applying) and failure texts for not authorised, not found, could not retrieve, invalid response, ODM 500, and general apply errors.

The DCID flow and the Vento detection code still need updating to use these constants; I'll look at where those live. A test should pin that the Vento list contains exactly the four codes in this order, and that each listed code is recognised as Vento.